Refreshing the type cache fails outright when two loaded assemblies share a simple name, because the assembly map throws on the duplicate key. That takes type lookup down with it. A bool check also probably reports failure after all its per-item checks pass. Callers would also like to create an instance straight from a Type value, as in type.Create().

Right now the refresh loop calls assemblyMap.Add(name.Name, asm) for every loaded assembly. The summary comment already admits that Add throws when two assemblies share a simple name. So a single duplicate load aborts the whole refresh. typeMap already keeps the first type it sees, so the consistent fix is to skip an assembly whose simple name is already present and keep the first entry. I could key by full name instead, but lookups go by simple name, so that would not help them. I'll update the comment to match.

In the bool method near the middle of the file, the branch that loops and returns false on a mismatch has no success return after the loop. It probably falls through to whatever follows the if/else, so I'll add return true there.

Making Create(Type) an extension method keeps the existing static call form working. The Lua wrap registers Create and should still bind, but I'll check it.

Tests should cover a refresh with a duplicate simple name not throwing, the first assembly winning, that branch returning true when every item matches, and type.Create() on a ScriptableObject type still going through CreateInstance.